The album listing page throws a NullReferenceException in two cases. One is when its data context changes away from a LocalRoot whose UserGlobal is null. The other is when a section is handled while the LocalRoot has no RecycleAlbum. Both cases should be tolerated quietly, matching how the album commands already treat a missing recycle album.

In AlbumListing_DataContextChanged, the handler unsubscribes UserGlobal_PropertyChanged whenever e.OldValue is non-null. It assumes the old LocalRoot always has a UserGlobal, so a root whose UserGlobal was never set makes the unsubscribe throw. I will extend the guard to also require a non-null UserGlobal before detaching. There is nothing to detach in that case anyway. I should probably check whether the new-value branch that subscribes has the same assumption.

Further down, the section code compares localRoot.RecycleAlbum.UniqueID against targetSection.AlbumID directly. An existing comment already notes that a null RecycleAlbum throws there, while the album commands compare it as a value. I will short-circuit on a null RecycleAlbum so the recycle-bin index check is skipped and the section is treated as an ordinary one. That matches the commands' behaviour and is better than returning early. I will also update the comment.

Tests should swap DataContext from a root with a null UserGlobal. They should also run the section path with a null RecycleAlbum and confirm that neither throws.